The partial merit badge report treats a requirement as complete whenever it has any saved change on a scout's page, even if that change unticked it again. A requirement that is ticked and then unticked should still show as open, so the report reflects real progress.

The report code builds a Changes key for each requirement (ItemNumber as badge number, requirement index and year) and asks TSIFunctions.CheckChanges for a saved change. Right now any non-null result counts as complete: the requirement goes into the "Complete" details and into compR. But a change row records a Value, and a requirement that was ticked and then unticked leaves a row whose Value is "False". That requirement is wrongly reported as done and dropped from the open list.

The fix is to count the change only when its Value is "True". I am keeping the check at this point rather than deleting unticked rows when they are saved, because the report should respect whatever value is stored. What happens to a "False" change for a requirement that the database already marks complete probably needs a look elsewhere. The existing Noah Bennett test is the right place to pin this down. Before the report runs, I save a "False" change for Citizenship In Nation 3c (ItemNumber "3,4,2022"). The expected output still lists 3c under Reqt's Open, which it would not if the bug were present.